Many views decide what to show or enable by comparing a screen's `potocol_version` against the bare number 2. The magic number hides what the check means, and it can drift from the controller's protocol definitions. The checks should name the second-generation protocol explicitly, with behaviour unchanged.

Right now this view, like many others, branches on `screenInfo.Obj.potocol_version == 2`. It shows the border group, enables the webcast and rotate buttons for that protocol, and leaves the ratio buttons disabled either way. The literal 2 says nothing about which protocol it stands for. The `Ledshow.Controller` namespace already has a `Protocol_G2` enum whose `Protocol_Second` member probably carries that value. I plan to compare against `(int)Protocol_G2.Protocol_Second` and add the using directive for `Ledshow.Controller`. The alternative is a local constant in each file, but that would spread duplicate definitions. Using the controller's enum keeps one source of truth.

The same substitution has to be made everywhere `potocol_version` is compared to 2, including the `!=` form. That covers the pop-up views, the date/time view, the bulletin views and others, so I'll search the whole solution for these comparisons. The one thing to confirm is that `Protocol_Second` really equals 2. If it doesn't, every branch silently flips. A test should pin that enum value and check that a version-2 screen still gets the border group and webcast button.